This direct debit import form no longer compiles against the reorganised shared libraries. It still uses the old table adapter namespace under Conto.Finance. It calls Developer.EndEditBinding, which has moved. It creates the partner column type from its old location under RalbeRio.Partner. The form needs to point at where these now live, so the project builds again. Import validation has to behave exactly as before: pending grid edits are committed, then the row count is checked.

The form declares its TaxYearTableAdapter and BankAccountTableAdapter fields as Conto.Finance.DirectDebitImportDataSetTableAdapters types. In OnValidate it calls Developer.EndEditBinding on directDebitImportBindingSource before it runs AcceptChanges and the row-count check. In InitializeComponent it builds partnerIdColumn as RalbeRio.Partner.PartnerColumn.

The libraries were split into UI and non-UI parts. The binding helper now sits in Jalsanex.Custom as BindingSourceHelper.EndEditBinding, and the other forms changing with this one already use that call. PartnerColumn has moved into RalbeRio.Partner.UI. The dataset's table adapters are probably generated under the WelnoLix namespace now, so the Conto.Finance prefix no longer resolves.

I could add a using for Conto.Finance or rely on implicit resolution, but the sibling forms spell the full paths out. I'll write WelnoLix.DirectDebitImportDataSetTableAdapters for the adapter fields, and the fully qualified helper call, so nothing ends up ambiguous. I'll add a using for RalbeRio.Partner.UI, as the other partner-using forms do. I'll also qualify the column constructor in InitializeComponent with RalbeRio.Partner.UI.PartnerColumn, because designer code always writes full names. The order of steps in OnValidate stays as it is: end the edit, AcceptChanges, then check that Count is below 1.

Before I rely on these paths I still need to check two things. The DirectDebitImportDataSet designer files must really generate the adapters under WelnoLix. The field type of partnerIdColumn must resolve against the new namespace. For testing, the main check is that the form compiles and opens in the designer. After that, a validation run with one row still being edited should show that row committed and counted, and an empty grid should still raise the no-rows message.